The sprite layer comparer keeps its return values in fields named ascLes and ascMor, which say nothing about their purpose. Readers have to trace the code to see which one applies to a higher or a lower layer depth. The fields need names that state this, and the sorting behaviour must stay exactly as it is.

Right now SpriteLayerComparer stores two ints. ascLes starts at 1 and ascMor starts at -1. When the flag is set to true they swap to 1 and -1 the other way round, and false puts the defaults back. In Compare, when x.LayerDepth is greater than y.LayerDepth, it returns ascMor. In every other case that reaches the end it returns ascLes. So ascMor is really the result for a higher depth, and ascLes covers everything else. I'll rename them to higherDepthResult and lowerDepthResult, so the name says which depth outcome each value stands for.

This is only a rename. Values, the toggle logic and the comparisons all stay the same, so the sort order can't shift. I'm renaming instead of swapping the pair for a single sign multiplier, because a rename keeps the risk close to zero. One thing to note: the early-exit checks before the depth comparison, including any equal-depth case, still need a look, because the lower-depth name could mislead there. The animation class renaming _normalizedFramesCount to _speed belongs to the same clarity pass. A test should sort sprites with known depths in both flag states and confirm the order matches what it was before.